When a tutorial hint image is shown while another is still on screen, the old one lingers or is orphaned. An image passed in directly with a display time also does not get removed when that time runs out. The new hint should replace the old one, and a handed-over image should disappear when its time expires, leaving no hint visible.

ImgViewScr is the singleton that shows tutorial hint images. It exposes the current one through GetImage and has two ShowImage overloads: one takes a prefab name, position and duration, and the other takes an existing RectTransform, position, duration and scale. The test spells out what goes wrong today. Showing a second hint should destroy the first, so the walk lesson's image should be gone after WalkTut2 appears. For an image handed in directly, the timeout probably removes whatever the viewer created itself rather than the object it was given, so that object survives its 0.5 time.

My fix is to have both overloads first clear the current image, then track whichever object ends up displayed, so the timeout destroys that same object. Tracking only the name-based overload's own instances would keep the bug alive for handed images. A duration of -1 has to keep meaning "stay until replaced". A pending timeout from the replaced hint must not remove the new hint, because that probably needs looking at in how timers are cancelled. The test should check that the replaced object is null after one step, that the new hint's name is WalkTut2(Clone), and that after running past the 0.5 the handed object is null, the hint text is empty, and no exceptions were logged.